In the billing entry grid, typing "Y" in any edited cell, such as a name or amount field, assigns a new slip number. Any other text resets the row's slip number to "0". Only the Y/N column should drive slip numbering, so edits in other columns stop wiping or changing slip numbers.

Right now txtBox_TextChanged runs on every keystroke in whatever cell is being edited. It reads the TextBox text. If that text is "Y" in any case, it sets CurrentRow's "sl" cell to GetMaxValueOfColumn(gridMain, "sl") + 1. Anything else resets "sl" to "0". The handler is probably attached to the editing control for every column, so typing in an unrelated column also changes the slip. Any text other than "Y" clears it, which is the real damage.

The narrowest fix is a guard at the top of the handler. It returns early unless gridMain.CurrentCell is non-null and its OwningColumn.Name is "yn". The null check matters because the event could fire while no cell is current. Another option is to hook and unhook the handler per column in EditingControlShowing, but that spreads the fix across more code than a single check does. I'll also update the comment so it names the Y/N cell.

A test should check two things. Typing in a non-"yn" column leaves "sl" unchanged. Typing "y" or "Y" in "yn" still assigns max + 1, and other text there still resets the slip to "0".